The double-handling branches that store heat, cool and auto temperatures and build the slider value ranges are cluttered with explicit casts that do nothing. They trigger redundant-cast hints and make the code harder to read. Please tidy them up without changing any stored values or ranges.

In the `case double _:` branch that logs and saves the temperatures, each of `tempHeat`, `tempCool` and `tempAuto` is cast to double before being passed to `_owner.nd.addData<double>`. In the range-building branch, `min`, `max` and `step` are cast to double before they go into `_min`, `_max` and `_step` for the `DriverEntityValueRange` instances. In this file those variables probably already have double type, or convert to it implicitly. If so, the casts are noise and drop out without any change in meaning. The sibling code that calls `Convert.ToInt64((object)min)` and similar has the same pattern. A value passes to the object overload without the explicit boxing cast, so I am cleaning that up alongside.

I only want to remove the casts, not restructure the type switch or the fallback to an all-zero range. The code must still compile, and the build picks the same overloads. A test should check that a double setup still stores the same heat, cool and auto values, and that the cool range is still offset by one from the heat range.